The monitor code compares `gameValues.gameStatus` against bare numbers: 1 for the blocked screen, 4 and the in-game flag for hiding goal arrows, 10 and 11 for the win particle effect and for working out which side won, and 6 for minigame symbols. Nobody reading these checks can tell which game state they mean, and a typo or a change to a status value would slip through unnoticed. These checks should refer to the game states by name, as the sound code is being changed to do, with no change to behaviour.

Every status check in this file uses a magic number. The blocked overlay checks `gameStatus == 1`. The goal-arrow reset runs when `gameStatus != 4` and the table is not in a game. The win particle loop stops unless the status is 10 or 11. The side helper returns true on 11 without swapped sides or on 10 with swapped sides. The minigame symbols use `Equals(6)`. The sound classes are moving to the `GameValues.GAME_STATUS` enum (PAY, SUBGAME, GAME, WIN_A, WIN_B), so the monitor should use the same names. I map 1 to BLOCKED, 4 to GAMESTART, 6 to SUBGAME, 10 to WIN_A and 11 to WIN_B. Before relying on that mapping I should check the enum's underlying values.

The main risk is typing. `gameStatus` is probably a byte, and the sound code already casts `(byte)GAME_STATUS.SUBGAME` when it compares `gameValues.gameStatus`. The `==` and `!=` comparisons would compile with an int cast too. The `Equals` calls are different. `byte.Equals(object)` returns false when it is given a boxed int, so the casts in those calls must be byte. The side helper's `status` is probably the same byte, so I cast to byte there as well. Comparing the enum directly without a cast would not compile against a byte field.

Another option is to change `gameStatus` itself to the enum type. That would affect the packet parsing and every consumer, which is more than this cleanup needs. Keeping the field as it is and casting at each comparison keeps the change local.

A test should check, for each named status, that the blocked screen shows only for BLOCKED. It should check that the win effect runs for WIN_A and WIN_B, that the side helper respects `swapSides`, and that minigame symbols appear only for SUBGAME. These tests would catch a wrong enum value or a cast to the wrong type.